When a complaint is opened and the request for its details fails, for example because the server is unreachable, the details screen gives no sign that anything went wrong. It can even show the contact name, mobile, e-mail and description of a complaint opened earlier, as if they belonged to this one. A response with a missing field also leaves the later fields unfilled. A failed load should show its error instead of any complaint's details. A successful load with an empty field should still show the other fields. Users must not act on another customer's data.

AsyncCallgetServiceWS fetches a complaint through GetSaleLeadWithHttpMessagesAsync and calls ToString on each response field before copying it into the static getcname, getcmobile, getcemail and getcdescription. Both catch blocks only log the exception, and RunInBackground always returns an empty string. OnPostExecute therefore cannot tell success from failure, and it writes whatever the static fields hold into the TextViews. Because those fields are static, a failed request leaves the previous complaint's values in place, and the screen shows them. A null field makes ToString throw partway through, so the fields after it keep stale values too. The response's own Response status is never checked.

I want RunInBackground to return a status: the response's Response value when the call succeeds, or the exception message from whichever catch runs. OnPostExecute then fills the views only when the result is "OK" and otherwise shows a long Toast with the result. The fields are assigned directly without ToString, so a null shows as empty text instead of aborting the copy. The code suggests another option: clear the static fields before the request. I'm not doing that, because a blank form still looks like a loaded complaint and tells the user nothing about the failure. Returning the status also covers a server that answers with something other than "OK". A null body or response object throws inside the try and becomes an error message through the catch.

The complaint history list uses the same pattern in another fragment, with a shared static dataset and a result that is always empty. It needs the same treatment: return the body's Response when it is not "OK", return the exception message, and show that result before any row-count check. The test should open a complaint and check its history and details. It should then stop the server and open another complaint. Neither the earlier comment nor the earlier description may appear, and a toast must.